Several identifiers across the project are misspelled or misleading. In ChoiceBar the local listener variable is spelled "listerner". Similar slips appear elsewhere, including a boolean named "unlock" that actually means "locked" and a ShowWinShou method. These names make the code harder to read and search, so they should be corrected without changing behaviour.

In ChoiceBar, each item gets a UIEventListener added to its GameObject. It is held in a local spelled "listerner", and OnClick, OnMouseEnter and OnMouseExit are subscribed through it. The misspelling is only cosmetic, but it hurts readability and grep. Since the variable is local to this block, renaming it to "listener" at its declaration and at the three subscriptions touches nothing outside the file. The comment saying all three handlers are called without null checks still holds, because the three delegate bodies still call their handlers unchecked.

This belongs to a broader naming sweep. LevelHintWindow's "unlock" means "locked". LoginView's ShowWinShou becomes ShowXinShou, and its caller in LoginViewMediator has to change with it. NewGuide's animator field gets "Guide" in place of "Guild". There is no new behaviour to test. The check is that everything compiles and that choice items still react to click, enter and exit as they did before.